The rate upload code keeps the request body it sends to each channel manager in a local variable called `encoding`. The name is misleading: it holds the whole XML request, not a text encoding, and the first thing written into it is an XML declaration that itself contains `encoding="UTF-8"`. Sibling uploaders use the same confusing name, and one also gives its reply document a name that says nothing about what it holds. I'd like names that say what the values are, the same across the uploaders, with the requests sent and the results returned exactly as they are now.

This method builds an OTA_HotelRateAmountNotifRQ by string concatenation. It starts with the XML declaration and the root element. It adds RateAmountMessages with HotelCode and HotelName both set from d["getid"], then a StatusApplicationControl carrying the room code. For each entry in rooms.days it appends one Rate element with start and finish dates and an AmountAfterTax value. It then closes the elements and passes the string to Library.WebServiceNew.Request, along with d["getid"], the password decoded from d["getpw"], d["putep"], "put", and d["cm"] upper-cased. A null reply returns 1.

The problem is the name alone. Calling the accumulated request `encoding` makes a reader think of character sets. That is worse here because the string's opening literal contains an encoding attribute, so at a glance it is unclear whether the variable is a declaration fragment or the body. The sibling uploaders repeat the name. The UPDATE247 one also calls its reply `fltsXml`, which does not describe it either. I'll use `requestXml` for the outgoing body everywhere. Where the reply name is unclear I'll use `replyXml`. `returnXml` here already reads well enough, so I'll leave it.

I could go further and move this code to a StringBuilder, an XmlWriter, or a shared helper for the many near-identical rate builders. I won't do that now. Every endpoint has been receiving these exact strings, stray spaces and "\n" sequences included, and a writer-based rebuild would change whitespace and quoting. Whether each channel manager tolerates that is a separate question. A strict rename keeps the bytes on the wire identical and makes the later refactor easier to review.

Every occurrence has to change, including the final argument to Request. Otherwise the code either fails to compile or, worse, still refers to some other `encoding` in scope. I need to check that nothing else in these methods already uses `requestXml` or `replyXml`. The nearby comments about which keys d must hold, the HotelCode source, and EchoToken composition stay as they are, since behavior does not change. Further uploaders probably share the pattern, so a project-wide search for local `encoding` and `fltsXml` variables is worth doing so that no file is left with the old names.

A test should capture the string passed to Library.WebServiceNew.Request for a fixed d, room, and rooms with several days. It should assert that the string matches, byte for byte, what the method produced before the rename. It should also check that a null reply still gives 1, and that a missing key in d still throws to the caller rather than returning 1. For the UPDATE247 path, the same capture plus a canned reply should confirm that the failed-status handling after deserialization still works.